The finite branches of the ceiling, floor and round helpers wrap an already numeric result in an extra conversion to double before assigning it. That conversion adds noise and obscures intent. Please remove it while keeping every result exactly the same, NaN and non-finite handling included.

Each helper starts result at zero. When x.IsFinite() holds, it passes System.Math.Ceiling, Floor or Round of x.Get() through System.Convert.ToDouble before handing it to Numbers.op_Assign. If x.Get() returns a double, as it probably does, those Math calls already return a double. The Convert.ToDouble call is then an identity conversion that only makes the code harder to read. I plan to pass the Math result straight to op_Assign. The NaN and non-finite branches keep their current handling.

I still need to confirm two things. First, that x.Get() really returns double. Second, that op_Assign has a double overload, so the call binds to the same overload as before. If Get returned decimal, the Math overloads would return decimal and overload resolution could change. Round keeps its default midpoint behaviour, so ties such as 2.5 and -2.5 round as they did. A test should cover ceiling, floor and round on positive, negative and midpoint finite inputs, and check that NaN still takes its own branch.